Job types are used inconsistently. Jobs assign many ad hoc names to themselves and to the jobs they spawn, such as CommJobAutomaticSetupPM2, CommJobUpload, Upload, UploadAll, InitData and Reset. This makes it hard to map a request to the right job class per device family. Progress reporting at the end of a job is also uneven, and some jobs leave the progress display showing after they finish.

Each job should identify itself with a small, consistent set of job types. Every job should end its progress display when it reaches a final state.

This automatic PM2 setup job tags itself as JobTypes.CommJobAutomaticSetupPM2. In the reload state it builds a JobRequestData typed JobTypes.CommJobUpload and runs a CommJobUploadPlicsmobile2 inline through DoJob. In its doneError and done states it reports ProgressInfo(jobType, "", 100) without the show flag. The reset job already passes false in its final states, and its comment says false ends the progress display. This job probably leaves the display open. The job types are being reduced to a shared set: uploadGui, uploadGuiNonSync, downloadGui, reset, ident and so on. A central createCommJob will switch on these per function namespace, so the old names have to go everywhere.

For this job, the inline reload is a screen-level full upload, so its request becomes uploadGui. The job's own type becomes JobTypes.automaticSetupPM2, which still needs to exist in the enum. Both final states pass false to ProgressInfo, matching the reset and download jobs. I keep Success and jobDone as they are. A test should check that a finished job's last progress is 100 with show false, for both success and error, and that the reload request carries uploadGui.